The shop purchase-history component drives its lifecycle with a state number, but every transition and guard uses bare integers (0, 1, 2, 3). Reading Release, InitFirst, Initialize and the show/close paths means remembering which number is "not loaded", "standby", "waiting for data" or "active". That makes the guards easy to get wrong and hard to review. The states should be referred to by readable names everywhere they are set or checked. The behaviour must stay exactly the same: same transitions, same guards, same resulting numeric values.

Right now the component keeps its main routine number in m_rno0 and moves it with SetRno using literals. Release sets 0. InitFirst only proceeds when m_rno0 is 0, then sets 1 alongside eMenuStatusID.Standby. Initialize only proceeds from 1, stores the camera, clears the labels, sets 2 and calls Request. The path that finishes setting up the window sets 3 with eMenuStatusID.Active, and closing goes back to 1 with Standby. The menu status already has a named enum, but the routine number next to it is a bare integer. So the same concept appears as a name on one line and a number on the next. Nothing is broken; the numbers are simply opaque.

I'll express each of these as a value of the component's status enum, eStatusID, cast to int: Invalid for 0, Standby for 1, WaitInitialize for 2 and ActionBase for 3. I'll keep the int casts so SetRno and m_rno0 keep their current types rather than retyping the field. Retyping would spread into the base class and whatever else reads m_rno0. The critical edge case is ordering. Invalid must be 0, Standby 1, WaitInitialize 2 and ActionBase 3. The per-frame update probably switches on m_rno0, and other code may still compare against literals. If the enum numbering drifts, guards like the one in Initialize would silently reject valid calls. I'll check the enum declaration and any remaining numeric comparisons on m_rno0 in this file, such as the update loop or the Request callback. I want them consistent, or at least numerically equivalent.

No outside behaviour should change, so a test should pin down the lifecycle. After Release, InitFirst runs exactly once and leaves the component in Standby. Initialize is ignored unless the component is in Standby. After Initialize it sits in the waiting state until the data arrives, then becomes Active. Closing returns it to Standby so Initialize can run again on the same instance.